Opening the settings menu, or any scene with the resolution dropdown, changes the screen resolution and forces fullscreen, even though the player picked nothing. Each later pick also applies the resolution several times over. The resolution should change only when the player chooses one, and only once per choice.

In Start, the loop fills the dropdown and sets `Dropdown.value = i` on each pass. Inside that same loop it adds an `onValueChanged` listener on every pass. The listeners added on earlier passes fire when the next pass sets the value. So just filling the list calls `Screen.SetResolution` again and again, always with fullscreen set to true. After that, the dropdown holds one listener per resolution, so a single change by the player runs `SetResolution` that many times with the same values.

The fix is to add the listener once, after the loop ends. Filling the list then triggers nothing, and each choice applies once. I am keeping the listener body as it is, including the forced fullscreen. `ResolutionAutoGrab` has the same per-pass listener on `ResolutionD` and needs the same fix. Tests should check that after Start the screen is still windowed at its starting resolution. They should also check that choosing an entry applies that width and height with fullscreen on.